When I click the lookup button on the unit field or the contract code field, the selection dialog opens twice: I pick a value, and the same dialog pops up again. Each button click should open its lookup once, so picking a unit or contract takes one step.

Right now the designer setup for Edit_Unit and Edit_ContractCode hooks the same handler to two events. Edit_Unit_ButtonClick is attached to both ButtonClick and ButtonPressed, and Edit_ContractCode_ButtonClick is wired the same way. Both are ButtonPressedEventHandler events on a button edit, so probably both fire during one click. ButtonPressed fires on mouse down and ButtonClick after release, so the handler and its dialog run twice. Both editors have ReadOnly set, so the button is the only way to pick a value, and the doubled dialog shows up on every use.

I'll keep the ButtonClick subscriptions and drop the ButtonPressed ones. ButtonClick is the usual click event, and keeping one subscription per editor means no guard flag is needed inside the handlers. To test, click each button once and check that the dialog opens once and the chosen value is written to the field one time. It's also worth checking whether other button edits in the project are wired this way.